On the game-over result popup, the player can pick one of the item slots and press the buy button, but nothing happens: no item is bought and no coins are spent. Buying an item here should work like it does elsewhere: the selected slot's item is bought with coins, its count and the coin label update, and when the player has too few coins the coin shop is offered instead. This matters because the result screen is the natural place to stock up before the next run.

The result popup wires its ready button when it opens, but never wires the buy button. So the item-slot selection it tracks is never used for a purchase. I am giving it a buy handler that sends a BUYITEM for the selected slot, count one. The same opening method also gets the return button wired. Adding those two lines moves everything below them down by two. The scene builder's comments cite line numbers in that file: the friends-list template at 208 and the opening clip's CheckPopupStart event at 222. These become 210 and 224, and I update them so the pointers stay true.

The scene builder has to change too. Slot selection goes through OnClickItemSlot, which takes the slot index from the clicked object's name. The builder's ElementNames table already covers the same case for the system popup's buttons, mapping UISystemPopup.btns to "btn". I add an entry for UIPopupResult.itemSlots named "itemSlot", so the elements come out as itemSlot0, itemSlot1 and so on, and the parsed index matches the array position. I could rename things inside the popup instead. But the table exists for exactly this, and the comment next to the new entry records why the name matters.

A test should run a lobby with no gold and 3000 money, then play to death and wait for the result to open. It clicks itemSlot1, then btnBuyItem. It should then check that the slot's count label reads 1, that ITM2 is owned once, that money dropped by 2500, and that lblMyMoney shows the new total with commas. A second buy, with too little money left, must bring up the POPUP_BUY_MONEY_CONTENT offer and leave the item count at 1.